The lobby has no way to open a team-up room for a chosen battle mode. Today a test has to switch the room panel on by hand and connect itself. Players should be able to open a room for a mode and become its master. Separately, a tank chosen in the tank factory should become the lobby tank and stay in the preview, however the factory was opened.

Right now MainUIController shows a set of panels through ShowPanel, but none of them is a match-battle room. The social test gets around this by setting GlobalManager.MatchBattleModeCategory, activating the room object directly, and calling ObteZowork.Connect itself. I want a single lobby entry point that takes a ModeCategory. It sets GlobalManager.modeCategory to MatchCustom, stores the chosen mode in MatchBattleModeCategory, shows a new matchBattlePanel field, and then connects. Once the lobby connection answers, NetWorkReceive.OnConnect probably makes the room with this player as master, who then sets the room's mode. That still needs a check. I keep the room-making in the network layer instead of doing it here, because the panel only has to express intent.

For the factory, I would rather not patch every place that opens it. Instead I hook TankSelectPanelUIController.onClose in Start so that any close respawns the player through MainController.SpawPlayer and refreshes MainTankPreview. A tank that was only looked at should still not replace the chosen one, and the new lobby test pins that down. The other test checks master status, the start button, the "团战模式" title, the room's mode, and that closing leaves the room.